The shared bill view model that every bill form builds on is incomplete, and it has two data bugs.

The bill pages need a few things from it that it does not provide: the bill header, the current navigation, and the preview title and commands. Cart handling is not required from each form. After the cart is validated, the header does not show the server's quantity and amount totals.

The two bugs:
- Browsing a bill creates at most one group title, even when the details span several groups.
- When setting 5 is on, a new bill copies the preset quantity into the wrong detail field.

All of this should work for every bill form.

When ToBrowse loads a bill, it walks result.data.Detail and adds a group title only while Items.Count is 0. As soon as the first detail lands in Items, that condition fails. A bill with several GroupValues therefore ends up with a single title, and later groups render untitled. The comment in that loop already admits this. The fix is to drop the Items.Count test and keep only the "not already in GroupTitles" check. Titles then get created the first time each GroupValue appears, so they follow the order of the details. The new-bill preset has a similar slip. With Resource.GetSetting5() on, it sets K1dt105 from GetQuality and then copies that value into K1dt206. The value meant to mirror the quantity is K1dt106, so I correct both the field and the comment.

The pages are being moved onto the view model's own state. They read details from BillForm.BillData and filter them by K1dt700 against the header's K1mf800. They bind their BindingContext to the header and push pages through BillForm.CurrentNavigation. That means the base class needs a Header property derived from BillData.Master, which yields default when BillData is null. It also needs CurrentNavigation built from page.GetCurrentPage(), plus the preview members: PreviewItem1, PreviewItem2 (which echoes PreviewFromCommand), and a virtual GetTitle. GetTitle shows K1mf100 and the bill state name. PreviewOnePageItem is cast to IBillStatus with a null-conditional, so a missing item just gives the trimmed number. The ToBrowse code also expects a subclass-supplied default selection method and a way to store BillData. I add virtual hooks for these with neutral defaults: a null selection method, and SetBillData simply assigning the data.

Cart operations differ per form: quantity options, whether an item is in the cart, clearing the cart, and pruning the checkout list. A virtual method that throws, as the pages do for GetDataTemplate, would only fail at runtime. So I declare these as abstract and make the class abstract. Every concrete form then has to supply them at compile time. Making it abstract also means the base should not depend on one specific form, so the using for Form.Wbp2501 goes.

For cart validation, I build the input in a virtual GetValidateCartInput. It refreshes the checkout list and fills K1mf100, the header's K1mf800 (null when there is no header), the header itself, and the checkout items. After a successful validation I call SetBill, which copies K1mf302 and K1mf303 from the server's master into the header. SetBill returns early if either the header or data.Master is null. I also add BillCreate, which gives the header a fresh Guid in K1mf800 so a resubmitted new bill is saved once. Where it is invoked on the new-bill path still needs a look.

GetAddItemDetails returns an empty list when there is no BillData or no GroupDetail. Otherwise it collects details from Hidden groups whose K1dt001 is not already in Items. While I am in these methods, I spell out the tuple types from Post instead of using var. OnePage returns an isContinue bool while the others carry a PostAsyncResult, and the explicit shapes make that difference visible.

Tests should cover several cases:
- A browse with details from three GroupValues yields three titles in detail order.
- A new bill with setting 5 on gets K1dt106 equal to K1dt105.
- A successful validation updates the header totals, and a failed one leaves them alone.
- GetAddItemDetails excludes items already present and ignores non-Hidden groups.
- Header and GetTitle tolerate a null BillData or a null preview item.